The depth-first lookup of a NodeControl by Hid is duplicated. One copy is a private helper on a schema class, and SaiPrint has its own copy for finding templates. Controller-by-Guid lookup is likewise repeated in SaiPrint and DeviceSeeds. I want one shared implementation of each, so callers stop drifting apart.

Today the schema class exposes FindControl(hid), which delegates to a private static FindControl(hid, parent). That helper walks the children, skips anything that isn't a NodeControl, returns on a Hid match and otherwise recurses into that control. SaiPrint's FindTemplate is the same algorithm under another name. Controller lookup by Guid is also open-coded: a loop in SaiPrint, a FindChild delegate in one DeviceSeeds class, and a foreach in AddTo. I am putting the Hid search on NodeControl as a public static FindControl(uint hid, Base parent), since it applies to any parent and not only the assignment list. I am adding an instance FindController(Guid) on Controllers. The behaviour has to stay the same: depth-first, first match wins, non-NodeControl children are not descended into, and null means no match.

Every caller has to switch over. The instance FindControl(hid) keeps its signature and null check but calls NodeControl.FindControl. SaiPrint drops both private helpers. Callers cast FindChild(Controllers.StaticTag) to Controllers, so a null from either the missing node or the cast gives null, except in AddTo, which creates the node instead. A test should cover a nested Hid match, where a parent match takes precedence over one in its subtree, and an unknown Hid returning null.